Several identifiers in the game code have confusing or misspelled names. These include the player's post-death respawn delay counter, the static camera zoom factor used by every renderer, and the title-safe area rectangles, which are spelled "Tile". The names should say plainly what each value is, so readers stop misreading the code. Behaviour must not change.

The player's death handling sets a counter called delayDethKlok to 2 when the state becomes Dead. The update path then checks whether it is still above zero before it allows a respawn. That name is a joke spelling and says nothing, so I am renaming it to delayDeath. In the same file, the corpse drawing offsets its destination by Main.tempZoomIndex. That "temp" name is misleading, because the value is the real camera zoom. The camera setup assigns it from the followed player's zoomIndex, and CameraRender and CameraRenderNoZoom depend on it. So it becomes Main.cameraZoom.

This is a pure rename. Every reference has to move at the same time or the build breaks. For the zoom, that means the sprite rotation helper, the gun arm and bullet rectangles, the map tile culling, and the zoom > 1 sampler branches. The viewTileSafeArea fields become viewTitleSafeArea, and getTileSafe becomes getTitleSafe, including the minimap's local rectangle. Other files probably reference these names too, so a full-solution search is needed. No logic changes, so the test is simply that it compiles and rendering and respawn timing look the same.